The ad configuration record passed to every splash, banner, interstitial and rewarded controller stores its unit IDs in four generic, numbered text slots, with the ad format of each slot only implied by its position. Every set-up site has to remember which slot belongs to which format, and a unit ID placed in the wrong slot still compiles and fails quietly at runtime. I want each slot on the record named for the ad format it holds, with every place that builds or reads the record updated to match, and with no change in behaviour or in the record's text output.

This file builds a `DisplayRecord` in many near-identical blocks. Each splash block sets `FirstText = SDKConfig.BigoSplashUnitId` before `SplashAd.Initialize()`. The interstitial blocks for `InterstitialAdController` and `InterstitialAdController4` put their unit ID into `ThirdText`. The rewarded blocks for `RewardedAdController2` and `BigoRewardedController` put theirs into `FourthText`. In the dictionary-driven loops the ID comes from `entry.Key` and `Score` from `entry.Value`; elsewhere it comes from a `unitId` loop variable. `SecondText` is never set here, and from the shared set-up elsewhere it probably holds the banner ID.

The problem is that the slot names say nothing. Knowing that "third" means interstitial and "fourth" means rewarded depends on matching each controller's reads against every writer. Because all four are plain strings, the compiler cannot catch a rewarded ID placed in the interstitial slot. The repeated blocks make this worse, since any one copy can drift. Naming each field after its ad format turns that implicit convention into something a reader sees at every use.

I am choosing a direct rename of the four public fields on `DisplayRecord`, not a more elaborate redesign. I could keep the old names as alias properties over new ones, but that leaves two spellings for the same data and no reason to stop using the vague one. I could split the record into one type per ad format, but every controller's `Configure` signature and the shared set-up that fills all four slots at once, such as the app-open path, would have to change. Adding comments beside each initializer would not stop the next copy from getting it wrong. A rename keeps the type, the field kinds, their order and `Score` as they are. It also lets the compiler find every reader and writer, because the old names stop existing.

On this file the edits are mechanical. Each initializer keeps its value, its `Score` assignment and its trailing-comma form, and only the field name changes. The retry settings, event wiring and `Initialize` calls around them stay as they are. `DisplayRecord`'s `Describe`, `Summarize`, `ToDisplayText` and `Render` must pass the renamed fields to `string.Format` in the same order, so the text they produce is unchanged. One thing needs checking: if any code serializes `DisplayRecord` by field name, or reaches its fields through reflection or string lookups, stored or remote data would stop mapping after the rename.

Beyond this file, every controller that reads the record's fields has to move to the new names. That includes the Vosaco rewarded controller, which passes the ID to its SDK and into its event record, and the AdMob set-up, which checks `string.IsNullOrEmpty` on the interstitial and rewarded slots. The app-open set-up fills all four fields and must move too, along with the place that builds a record from separate interstitial and rewarded IDs. Any remaining reference to the old names will fail to build, and that failure is the check that nothing was missed.

Tests should pin down several things. The project must build with no reference to the old field names left. For the same field values, `Describe` and its siblings must return the same strings as before. Each controller must receive its own format's ID: the splash gets `BigoSplashUnitId`, interstitials get `unitId` or `entry.Key`, and rewarded controllers get theirs. For `InterstitialAdController4` and `BigoRewardedController`, `Score` must still come from `entry.Value`.